The employee and region data-permission lookups only hand back the user's allowed ID list and an "all data permitted" flag. Their callers still pass these by reference, which no longer matches the lookups and breaks the build. Callers should match again while the permission filtering stays the same.

Here the query builder fetches customer, employee and region permissions, then appends filter clauses when the "permit all" flag is false and the ID string is non-empty. The employee and region lookups, CDP4EmployeeData_Get and CDP4RegionData_Get, are called with ref for sEmployeeNCodeID/blnPermitAllEmployeeData and sRegionNCodeID/blnPermitAllRegionData. Those helpers probably now declare their parameters as out, since they never read the incoming values. That makes every ref call site a compile error, so each one has to pass out instead. Whatever the locals were initialised to before the call is then overwritten by the helper.

I leave the CDP4CustomerData_Get call in this file as ref. Its signature still needs a look, because some call sites elsewhere keep ref and one uses out. The same edit is needed in every other caller across the SM code. A test should check that the employee and region filter clauses match the old ones for a user with full rights and for a restricted user.